Several adapter tests each carry their own copy of two awkward steps: temporarily pointing a value under the hub's Software\Evrovex\Atlas registry key at an unused local port and then putting it back, and reaching into AtlasAdapter by reflection to feed it the hub's database-connection notification. The copies are verbose and not all of them restore the registry value if the step in between throws. The tests should share one well-behaved way to do each step, so they stay short, consistent and leave the machine's settings as they found them.

Right now ConnectWithoutAHubReportsConnectionToHubFailed opens the 32-bit LocalMachine view, reads ControlServiceUrl, overwrites it with a tcp address on HubFixture.FreePort(), runs the adapter check and restores the old value in a finally. The ConnectedRemotely test looks up the private InvokeDataBaseConnectionChanged method and invokes it with a GenericEventArgs<bool> of true, then false. The permissions test does both again, but there the DataServiceUrl swap around adapter.ClearCache has no try/finally, so a throw would leave the machine pointing at a dead port.

I will move both pieces into HubFixture as static helpers, since that fixture already owns FreePort and WithAdapter and every test class uses it. One runs an action with a named value set and restores the saved value in a finally; the other takes an IAtlasAdapter and a bool and does the reflection call. I prefer a callback over a disposable scope because each caller's work fits in a single lambda, and the restore is then guaranteed without each test writing try/finally. The test files can then drop their Microsoft.Win32 usings, and the permissions test its System.Reflection one; the fixture gains them.

The saved value is read as an object, not cast to a string as before, and written back unchanged; what happens when the value was absent to begin with still needs a look. Behaviour of the tests themselves must not change: the hub check must still see ConnectionToHubFailed, ConnectedRemotely must still follow true then false, and the permissions test must still reset the notification to false in its own finally so later tests see a disconnected adapter.